When the main window starts with no receiving-card file in the config folder, the scan board properties should come from the factory defaults, and the UI language should follow the saved zh-CN setting. Today the startup test does not clearly check this. It should, so a regression in default initialization or language selection gets caught.

Right now the startup test waits until ScanBoardProp has a GammaValue of 28 and checks the driver chip type. It then asserts things that have little to do with the window: the chip library version entry for Chip_CommonBase and the model-id to card-type mapping for 0x1301. Those are static lookups and say nothing about whether the window loaded the right defaults. The test also checks the saved LastLangExtern but never checks that the active ConstValue.LangType was really set to zh-CN.

I want the test to pin down the factory defaults that InitScanBDProp applies when no receiving-card file exists. I'll wait on a field that is specific to that initialization, GroupSwapInfo[1] being 1, rather than on gamma alone. After that I'll assert gamma 28, the common-base chip type, and a 32 by 16 size. I'll also assert the active language. The other files probably need matching changes so these defaults really hold.